The TableView source does not fit with the rest of the schema code. It imports the App.Data namespace, and its XML doc comments cross-reference App.Data.C1DataSet members such as Fill, GetData, Records, FillSchema and Table. The neighbouring files are being moved to the C1.* namespaces, so these references no longer resolve. TableView also still calls the old designer callback that ran after the view's fields were retrieved, and that callback is being renamed along with the rest of the designer interface. The goal is for TableView to compile and link its documentation against the renamed namespaces and designer callbacks. Its behaviour should not change.

TableView lives in C1.Data.SchemaObjects, yet it still has a using directive for App.Data. Its summary and DataAccessMode remarks point at App.Data.C1DataSet.Fill, GetData, Records, FillSchema and Table. Related files are being converted to C1.* namespaces. For example, DesignStrings now calls C1.Util.Localization.Localizer, and EntityEditor moves to namespace C1.Data.Designer. Once that lands, App.Data probably no longer exists. The using would fail to compile, and the cref targets would produce unresolved-reference warnings and broken links in the generated help.

The second problem is the designer callback. After the fields are loaded, the method near the diagram/schema lookup calls sch.Designer.GetTableSorts(this) whenever the schema and its designer are non-null, and then calls SchemaManager.ProcessChanges. The abstract ISchemaDesigner surface is being rewritten from the old Visit/Add/Update/Remove/Rename members to event-style members such as OnEntityInserted and OnFieldNameChanged. This call site therefore has to target the member that reports that a table view's fields were retrieved, which is OnTableViewFieldsRetrieved. I still need to confirm that member is declared in the truncated part of ISchemaDesigner and is overridden by every concrete designer, because every member is abstract.

I am not adding an alias or a shim that maps App.Data to C1.Data. The rest of the codebase is renaming outright, and a compatibility layer would only hide stale references. So I replace the using with C1.Data and rewrite each cref to its C1.Data.C1DataSet counterpart. The null checks on sch and sch.Designer stay as they are, and so does the ProcessChanges call that follows, so the control flow does not change. Only the name of the callback changes.

Other places still need a look. Any remaining App.* references in this file's unseen regions, other SchemaObjects classes, and every ISchemaDesigner implementation must move to the new names. A build with XML documentation warnings enabled should show no unresolved crefs. A test should load a TableView's fields with a designer attached and confirm that the designer is notified exactly once for that view before ProcessChanges runs. It should also confirm that a view with no schema or no designer loads its fields without error.